The acquisition calibration class exposes members that nothing uses: a public getter for the optical center position and a method that empties the pushed targets. They widen the public surface and suggest behaviour nobody relies on. Trim the class so it exposes only what callers actually use.

Right now the class offers OpticalCenterPosition, a read-only pass-through to the opticalCenterPosition field, documented as where the camera stands in the reference points' frame. It also offers ClearTargets, which calls targets.Clear() to undo what PushTargets accumulates. I believe neither has a caller, so they are dead public API. ClearTargets in particular hints that one instance can be reused across target sets, and I don't want to keep implying that. I still need to search the whole solution for references to confirm this, since removing a public member breaks any caller I miss. The build will catch a missed one.

I'm removing only the public members. The opticalCenterPosition field probably still feeds internal computation, so it stays. PushTargets stays unchanged: it adds targets ordered by num. InternalParameters and RefPoints are untouched. Existing tests should pass as they are. No new behaviour needs pinning, apart from checking that the project compiles once these members are gone.